The test helper that builds SOAP calls to the .asmx services cannot pass a DataSet or a string array as an argument. Because of that, we cannot write integration tests for operations that take them. Examples are inserting a file together with its category/keyword DataSet, and asking which email ids still need capturing. The helper should send both kinds of value in the form the service expects, so these operations can be covered by tests.

Right now `Call` writes each name/value pair with a non-null value as an element in the service namespace. Only a `DataTable` gets its own XML, through its `IXmlSerializable.WriteXml`. Byte arrays go out as base64, and int arrays go out as repeated `int` elements. Booleans and chars have special handling, and probably everything else falls through to a plain string. A `DataSet` fails the `is DataTable` test, so it drops into that fallback. A `string[]` also drops into the fallback instead of becoming a list. So `OITInsertFileWithCtgKwd`'s `ldsCtgKwd` and `PrepareEmailList`'s `id` can't be passed correctly.

Rather than add a second `DataSet` check, I'll widen the first condition to `IXmlSerializable`. `DataSet` implements it just as `DataTable` does, and any other such type will work without further changes. That branch runs before the fallback, so a plain string is never caught by it. For `string[]` I'll match the existing `int[]` pattern and write each item as a `string` element in the same namespace. I'll also update the summary comment to list the new types.

The tests should check that a file insert with a one-row category DataSet returns no "Error". They should also check that `PrepareEmailList` returns every id at first, and leaves out an id once `OITInsertEmail` has stored it.